When subtitles are switched off (or loaded as off) while the "Main" scene is active, the settings code hides the subtitle canvas and then tries to clear the subtitle text. That second step fails, so the leftover text is never cleared. Turning subtitles off should hide the canvas and empty its text without errors.

In both places where GameSettingsManager handles subtitles being off, it sets subtitleToggle.isOn to false. Then, if the active scene is "Main", it calls subtitleCanvas.SetActive(false) and right after that calls subtitleCanvas.GetComponentInChildren<Subtitles>() to blank its text. Without the includeInactive argument, GetComponentInChildren skips inactive objects. The canvas has just been deactivated, so the lookup should come back null, and reading .text.text should then throw a NullReferenceException. The old subtitle string also stays in place and would reappear when subtitles are turned back on.

I could reorder the two calls so the text is cleared before the canvas is hidden. Passing true as includeInactive is smaller, though, and it still finds the component if the canvas was already inactive before this code ran. Both sites have the same pattern, so I'll fix both the same way. A test should pin this down: in the "Main" scene, with subtitles off, the canvas ends up inactive, the Subtitles text is empty, and nothing throws.